On the rebuttal reviewer page, selecting the Ready To Release tab does not refresh the released list, so reviewers may see stale data. Opening a claim's audit response should also bring up the current response page, not the old one, matching the trainee page.

The menu click handler picks a branch by `e.Item.Value`. The Ready To Release branch, which calls `gv_Released.DataBind()`, runs only when the value is "1". That tab's menu item probably carries the value "2", so clicking it never rebinds the grid. I will change the comparison to "2" rather than renumber the menu items, because other branches and the multiview indexes probably depend on the current numbering. I still need to check the markup to confirm which item uses "2". I also need to make sure no earlier branch already matches "2", and see what "1" should map to now.

The "OpenResponse" command points the popup iframe at p14_Audit_Response.aspx. I am moving it to VELLENOR_Audit_Response.aspx and keeping the query string as it is: JTN=5, UE, UC from the `UniqueClaimNo` data key, and AS from `hf_AuditStageNo`. The trainee page gets the same redirect with JTN=18, so the two stay consistent. A test should confirm two things. Clicking the Ready To Release tab rebinds `gv_Released`. The iframe src points to the new page with the same parameters.